When a GAuto device is opened with the GT communicator (komm=GT) and read, the users table in the kmGT menu shows each password twice, e.g. "12341234" instead of "1234". The password is probably filled in once from the modem's data and again from the device's own data. Each user's password should appear exactly once after a read.

The family test writes a data file for each device type before starting it. Today only ExpressPowerPro gets real bytes. Every other type, GAuto included, starts from an empty file, so reading a GAuto never fills the users table and the doubling goes unnoticed. I need a small GAuto fixture. It is a zeroed buffer of 0x78 + 32 bytes, with user 1 starting at 0x78. The phone 89123456789 is stored one digit per byte and padded with 0xFF. The password "1234" is ASCII at byte 24 of that record, written with Func.ToAsciiArray. The file-writing line then chooses this buffer when the type is GAuto.

The cause is probably that the code filling dgvUsers appends the password string rather than assigning it. Both the modem path and the device path run over the same user row, so the second pass doubles the value. Which code does this still needs a look. The fix should make the second read overwrite or skip the value, not add a special case for this one password. The test check runs only for GAuto and only after Read(). It selects the kmGT menu and asserts that the Pass cell in row 0 of dgvUsers is exactly "1234". An exact match catches doubling and also stray padding or 0xFF bytes leaking into the string. The other families keep their previous data files and the existing menu loop runs as before.